The upgrade building screen's upgrade button starts enabled in the built scene, even though its ThumbsButton treats it as off. The screen only switches the button when its check disagrees with that flag, so a building that can't be upgraded shows a pressable button. It should start disabled.

Right now the Upgrade builder in FortScreens adds the ThumbsButton and binds its inner _button to OnUpgradePressed, and nothing else is set on it. So the bound button comes out with its default enabled state. The screen's own logic probably compares its upgrade check against the ThumbsButton's flag and only flips the button when the two differ. If the flag says off and the check also says no, nothing is touched, and the button stays enabled and pressable. The fix is to set isEnabled to false on the value SceneKit.Bind returns, right at the binding, so the scene starts in agreement with the flag. I'd rather do that than make the screen always reassign the state, because the switch-on-disagreement design probably exists for a reason.

I'll update the summary comment to record this assumption. For the test, the Fort flow already reaches StorageFull. From there I can open UpgradeBuildingOverlay for the Warehouse and assert that _upgradeButton._button.isEnabled is false. Then I press back and check that the flow still returns to BaseBuilding.